The entity classes this project uses have moved under the Facturak namespace, so the bulk XML import in this business-layer class no longer builds. Its short references to the CFDI 3.2 and 3.3 comprobante types, and to the license connection setting, now resolve to nothing or to the wrong place. I want the import to compile and behave exactly as before against the reorganized namespaces. It should still load 3.3 and 3.2 invoices, fill the master and comprobante records, and build the payroll-receipt data, so invoice imports keep working after the restructuring.

Today this import routine refers to the comprobante models as cfdv3_3.Comprobante and cfdv3_2.Comprobante. It also uses cfdv3_2.ComprobanteEmisor and cfdv3_2.t_Ubicacion, and compares a bare CONN_STRING_LICENSE in two places. Those two comparisons decide whether the AddendaNumOrden and ValesDeDespensa schemas are fetched and later added to BulkImport.BooksList. For each file that passes IsValid, the routine reads the Version column. If it is "3.3" it loads the file with the 3.3 LoadFromFile and builds the objects through CreategComprobanteObject3_3. Otherwise it uses the 3.2 loader together with SetImpuestoISH and CreategComprobanteObject. For "Recibos de Nómina" it copies a 3.3 comprobante into a 3.2-shaped b32Recibo.

The cause is the namespace move. Sibling files in the same change replace LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects with LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects, and replace EntityObjects.CLS_GeneralConfigInfo with Facturak.Entity.CLS_GeneralConfigInfo. The short cfdv3_x names here probably resolved only through an import of, or nesting within, the old parent namespace, and that no longer holds. CONN_STRING_LICENSE probably sits on a CONFIG type that is no longer reachable unqualified. I will qualify it as CONFIG.CONN_STRING_LICENSE and keep the comparison itself exactly as it is.

I could add one Imports line at the top of the file instead of qualifying each use. But the other files in this reorganization spell out Facturak.EntityObjects.cfdv3_x at each use, and I want this file to match them. Qualifying each use also avoids ambiguity: a file-level import could collide with other cfdv3_x namespaces still visible through the CFDLib references used nearby, such as the Nomina entities. The longer lines are a fair price for reading the same way as the sibling files.

The edits must touch only type names and must not change behaviour. The declarations of comprobante33 and comprobante32, the two LoadFromFile calls, the declaration and construction of b32Recibo, and its Emisor and Domicilio assignments all move to the qualified names. The payroll path assigns comprobante33 fields into a 3.2 object, so both sides must end up as the Facturak types, or the property assignments will not line up. A few spots in that same block, New cfdv3_2.ComprobanteComplemento() and New cfdv3_2.ComprobanteReceptor(), still use the short form. They still need a look to confirm they resolve to the same Facturak type that b32Recibo.Complemento and b32Recibo.Receptor expect.

Beyond this file, the sibling business-layer files are being moved at the same time: the traslados loaders, the retenciones readers in CLS_IoXMLBAL, and the other import routine. Other references elsewhere in the project, such as CFDLib helpers or CLS_GeneralConfigBAL, may also need updating before the solution builds. CreategComprobanteObject3_3, CreategComprobanteObject, GetDescuento33 and SetImpuestoISH take these comprobante types as parameters, so their signatures probably need checking to confirm they already expect the Facturak types. Otherwise the calls here will fail with type mismatches.

A test should first confirm the project compiles. It should then import a 3.3 file and a 3.2 file and check that eMaestra, the Descuento value and the UUID match what the import produced before the move. A payroll receipt should still produce a populated b32Recibo with the emisor and receptor RFC and name. With the license configuration set to the matching value, the extra addenda and vales schemas should still be added to BooksList. With any other value, they should be left out.